When looking up a two-connection fitting, such as a W90 bend between two size-15 connections, the search can return a fitting whose joint form does not join the pipes, for example a Sphaero bend that happens to be listed first. It should return only a fitting whose connections really fit.

The local IsCompatible helper checks both connections of a candidate against the requested ones through _anschlussKompatibilitätsService.IsCompatibleTo. It passes erlaubeNippNipp twice and then erlaubeMuffMuff, so it calls a five-argument overload. That repeated flag looks like a slip. Whatever the fourth parameter of that overload controls, it gets the nipple-to-nipple setting instead of its own value. erlaubeMuffMuff probably also lands in a slot that was not meant for it. The likely result is that the form check is relaxed, so a Sphaero fitting counts as compatible with standard-form connections.

The caller only has the two flags, nipple-nipple and socket-socket. So I call the four-argument form with exactly those two. I could keep the longer overload and supply a proper value for the extra parameter, but nothing here asks for that behaviour. The helper serves both orientations of the fitting, so one fix covers both. Other callers of the five-argument overload still need a look for the same duplication. The test puts a Sphaero W90-15 ahead of the standard W90-15 and expects the standard one to be found.